The per-car-type summary of a user's orders for a shift comes back empty when the shift is still open. An open shift carries no end time, so nothing matches. The duty summary for the current shift should count every order taken since the shift began, up to the present moment. Without that, staff cannot check their takings before handing over.

GetOnDutyByUserID groups the user's ParkOrder rows by CarTypeID and sums Amount, PayAmount and DiscountAmount. It skips deleted rows (Status -1) and filters on OrderTime>=@Start and OrderTime<@End. A shift that has not been closed reaches this method with end set to DateTime.MinValue. Every order time is later than that, so the query matches no rows and the summary is empty.

I'll handle it at the point where the parameter is bound: when end equals DateTime.MinValue, pass DateTime.Now instead. Changing callers to pass a real end is another option, but there are probably several callers and each would need the same check. Keeping it here puts the rule in one place, and I'll note it in the summary doc. The half-open bound stays as it is. A closed shift still uses its own end unchanged. Orders stamped a moment after the call are left out, which is fine for a live view. A test should create orders in an open shift and check that they are counted with an end of MinValue.